The forms this project shares with FenraVel do not build here. They refer to the main form by a name this project lacks, expect a web/desktop flag, and call the logging routine with only two arguments. The shared forms should compile and run here unchanged.

Module1 currently has `isweba` but no `isweb`, and nothing exposes the main form under the name the shared forms use. Its `grava_log` also requires `x2`, so any two-argument call fails. Editing each shared form would fork them from FenraVel. I would rather give this project the names those forms expect. A read-only `nform` property that returns the `form1` default instance avoids a second field that could drift out of step with the real form. `isweb` defaults to `False`, which probably fits a desktop build, though I still need to check how the shared code reads it.

I make `x2` optional with `""`, so existing three-argument callers are untouched and passing an empty string is the same as omitting it. The `grava_log` in `form1` and the one in the other Module1 need the same optional signature so all copies agree. The `INIRead` default becomes optional too. Some `form1` members, such as `exportar` and `vnometab`, become Public for the shared code. A test should confirm the project builds with the shared forms included, that `nform` is the `form1` instance, and that `grava_log(name, x1)` stays gated by `desativar_log`.